Two model instances whose search criteria (CriteriRicerca) and sort criteria (CriteriOrdinamento) hold the same elements produce different hash codes. That breaks dictionary and set lookups and deduplication of equal requests. Equal content should give equal hashes.

GetHashCode currently mixes in this.CriteriRicerca.GetHashCode() and this.CriteriOrdinamento.GetHashCode(). These are probably lists or arrays, so those calls return reference-based hashes. Two separately built objects with identical criteria then hash differently. Equals most likely compares these collections element by element, perhaps with SequenceEqual, which I still need to confirm. If so, GetHashCode breaks the contract that equal objects must have equal hashes.

I'll fold each collection's elements into a running hash with Aggregate, starting from 17 and multiplying by 31. This keeps element order significant, which matches a sequence comparison, and counts null elements as 0. An empty collection contributes 17, and a null collection is still skipped by the existing null check. The overflow comment suggests the method body is already unchecked; lambdas inherit that context lexically, so the inner multiplication should wrap too. The file needs a using for System.Linq, which I still have to check. A test should build two instances with distinct but equal-content lists, including a null element, and assert equal hashes. Swapping the element order should usually change the hash.